The product detail page breaks too easily when things go wrong. If the product list never loads, the page still tries to bind and filter it, and that can crash. When adding an item to the cart, a network failure or an unexpected server reply throws out of the click handler. The user gets no feedback, and the button can stay disabled. A quantity that is not a whole number is sent to the server as is. An existing booking failure is also swallowed without a word. The user should see a clear "Booking Failed. Please try again." message, the page should keep working, and bad quantities should be rejected up front.

Right now the page sets `cview.ItemsSource = _product` and then runs a LINQ `Where` over `_product` to find the entry matching `prd_code`. When the product fetch failed and `_product` is null, that filter throws. The simplest fix is to return before touching the view when `_product` is null. That leaves the page empty, which beats a crash. It needs a look whether the load path shows its own error message, because this early return is silent.

In `Button_Clicked_3`, the handler disables the button, builds the `SaveCart` URL, calls `_client.GetStringAsync`, deserializes the JSON and does `byte.Parse` on `jsonResults[0]["result"]`. Any of these can throw: HTTP errors, timeouts, an empty list, a missing key, or a non-numeric result. The method is `async void`, so the exception is not caught anywhere in this handler. It probably takes down the app or at least skips `GetCart()` and the line that re-enables the button. I'll wrap the request, parse and switch in a try/catch. The catch shows the same "Booking Failed. Please try again." toast the default case already uses. `GetCart()` and `IsEnabled = true` stay after the block, so they now run on both paths. Another booking path near line 471 already has a catch, but it is empty. I'll give it the same toast so both paths report failure the same way.

The quantity check only rejects whitespace today. Adding `!int.TryParse(qty.Text, out _)` reuses the existing "Please enter Quantity." alert and the `qty.Focus()` path, so no new message is needed. The rest of that validation branch, including how the button gets re-enabled after the alert, is unchanged and worth a glance. Zero and negative numbers still parse, so they pass this check. Whether the server rejects them needs checking separately. This matches the pattern used elsewhere in the project, where empty catches are getting user-facing toasts and raw `GetStringAsync` calls are getting wrapped.

Tests should cover several cases. A null `_product` must not throw. A failed or malformed SaveCart response must show the failure toast and still re-enable the button and call `GetCart()`. Non-numeric quantities like "abc" or "1.5" must hit the quantity alert without making any network call.